In the Android renderers for the custom date picker and the bindable picker, the local variable holding the control is called `autoCompleteTextView`, yet it is a plain `EditText`. The misleading name confuses readers about what the control is. Rename it to match its real type, with no change in behaviour.

In `OnElementChanged` the renderer casts `Control` to `EditText` and stores it in a local called `autoCompleteTextView`. It then checks for null, returns early unless the element is the custom type (CustomDatePicker here, BindablePicker in the sibling renderer), and sets the text size in sp from `element.FontSize`. The picker renderer also copies `TextColors` into the hint colour. The name suggests an AutoCompleteTextView, which these controls are not. A reader could easily expect autocomplete behaviour or reach for APIs that don't exist on the object.

I'm renaming the local to `editText` in both renderers so they stay consistent. This is purely a rename: the cast, the null check, the early return and the `SetTextSize`/`SetHintTextColor` calls keep the same logic. There is no new behaviour for a test to pin down. A build, plus a quick check that font size and hint colour still apply on Android, is enough.